The tests check which rows a list shows as the player sees them, but they cannot check a single piece of text that way. Two gaps follow. The busy production card's remaining time has no place of its own and may sit under its buttons. The speed-up menu button's gem price and currency icon are not laid out at all. Tests need to confirm that such text is visible, sits inside its owner, stays clear of other parts, and reads correctly.

Today the row-reading helper works out visibility inline. It takes the row's screen rect and the list's Gfx2DRect screen rect. It counts the row only if it is active in the hierarchy, wider than 1, and inside the list's rect with a half-unit tolerance on every edge. That logic is tied to rows and lists, so a test cannot ask whether one Gfx2DMesh_Text inside a card or button is really visible. I will pull the containment check out into an Inside helper that takes a screen rect and a Gfx2DElement, and have the row code call it. Next to it I add TextIn, which applies the same three conditions to one text: active, width over 1, and inside the area. It returns the text when all three hold and "" otherwise. Reusing the row rules keeps "visible" meaning the same thing everywhere.

The layout must change along with this. The card's Timer needs a real rect placed above the buttons. The menu button's price group needs an area along the bottom, with the currency icon and the amount side by side. The tests should check that the card's time reads as minutes and seconds, lies clear of the speed-up and open buttons, and changes after more frames pass. For the speed-up button, they should check that its price reads "1" inside the button and that the gems icon sits inside the button without overlapping the amount.